When a level button is deselected while the info panel is still hiding and a new show is queued behind that hide, the panel ends up in a broken animation state. Deselecting should simply cancel the pending show and let the running hide finish.

Today, when `RemoveTarget` runs while `_isAnimating` is set and `_showRoutine` is non-null, it stops the show, clears `_showRoutine`, and sets `_isAnimating` to false. It assumes that only the show was animating. That assumption fails when a show has been started but is waiting for a hide that is still running. In that case, clearing `_isAnimating` tells the rest of the component that nothing is animating, even though the hide coroutine is still going. Whatever `RemoveTarget` does after that point probably starts a second hide on top of the first.

My fix is to track the running hide in `_hideRoutine`. After cancelling the show, I return early if `_hideRoutine` is non-null, so the hide finishes and owns the `_isAnimating` reset. The hide routine clears `_hideRoutine` at its end, next to where it sets `_isAnimating` to false.

I still need to confirm that `_hideRoutine` is assigned wherever the hide coroutine is started. If it isn't, the early return never fires. A test should select a button, deselect it, reselect it during the hide, and deselect again. It should check that the hide runs exactly once and that `_isAnimating` ends false.